Several pixel-walking loops in the BasicsWinCtrl code advance their interpolation weight with an explicit cast of `step` to double, even though `step` is already a double or at least is stepped like one. The casts add noise and suggest a conversion that does not happen. I want these loops cleaned up with no change in behaviour.

In the routine that builds intermediate points between `PixelCopy1` and `PixelCopy2`, the one that builds normal lines, and the one that fills `RESULT` left and right of `Start`, the weight `w1` or `w2` moves by `(double)step` each pass. In the last routine `step` is declared as `double` (one over the larger of the absolute X and Y differences), so the cast does nothing there. In the other two the declaration lies outside the lines I am editing. It is probably a double as well, and I need to confirm that before dropping the cast. If it turned out to be an integer type, the implicit conversion would still give the same result. If it were a decimal, removing the cast would stop the code compiling. Either way the compiler will tell me.

I am only removing the casts. I am not changing types or rewriting the loop arithmetic, because the accumulated floating-point values have to stay bit-for-bit the same. The `w1<=w2` bound, after `w2` is nudged by `DoubleEps*100`, depends on exactly those values, and so does the strict `w1<w2` bound. A test that compares the produced point and line arrays, including the inverted cases, should pass unchanged.